The VML drawing model's shape-id lists, such as Shapes on ShapeCollection and on the class above it, and the similar lists on the label, target, element, point and step holders, are typed as generic token values. These entries are whole numbers, and the current type does not say so. The lists should be typed as integer values so readers and writers handle them as numbers consistently across the VML drawing model.

Today the Shapes properties in this file, and their backing fields, hold IReadOnlyList<TokenValue>. JsonShapeItem derives from TokenValue so it can sit in those lists while carrying its raw JToken. The sibling holders in the other file, VmlLabelEntries, VmlSourceTargets, VmlIdentifierElements, VmlLocationPoints and VmlDirectionSteps, use the same element type, and the doc comments on VmlLabelEntries and VmlLocationPoints name it. I am moving every one of them to IntegerValue together. Changing only some would leave mismatched list types that cannot share parsing or writing helpers. JsonShapeItem has to derive from IntegerValue too, or it can no longer go into a Shapes list. Its _data handling stays as it is, and its summary still calls it "a token value", which is worth tidying.

The property setters still store the list as passed, with no copy. The doc comments say Name may be null, and the Entries holder does no null check, so none of that changes. Every caller that builds these lists or reads items back as TokenValue needs a look in the files not covered here, probably the VML reader and writer. Tests should check that shape ids survive a load and save round trip unchanged, list order included, and that a JsonShapeItem still keeps its JToken after the base class changes.